Callers of the asset bundle loading helpers cannot request an asset that outlives the current scene, and cannot warm bundles into the cache without a full load. Both options should be available without breaking any existing call site.

Today LoadFromAssetBundleAsync takes a path, a reference GameObject, the autoRetry and askRetry switches and a LoadPriority. LoadAssetBundles takes paths, a reference and ignoreNotFound, and hands path and reference to AssetBundleManagerEx.LoadAssetBundles. The reference object probably ties the loaded bundle's lifetime to its owner, so nothing can ask for "keep this across scenes" or "only cache it". I add a trailing optional bool to each: isDontDestroyOnLoad on LoadFromAssetBundleAsync and justCache on LoadAssetBundles, both defaulting to false. Because they sit last with defaults, positional and named callers keep compiling and behaving as before. I prefer this over separate overloads or new methods, which would duplicate the retry branching in LoadFromAssetBundleAsync.

The flags do nothing until they reach the autoRetry and askRetry paths and AssetBundleManagerEx. I still need to check whether the manager's signatures have to grow to accept them. Some call sites, such as the scenario archive page, are being touched in the same pass. A test should show that the default calls are unchanged. With the first flag set, the asset should survive a scene unload. With the second, bundles should land in the cache without the normal load completing the caller's work.